The sync test suite covers the save-file merge and corruption logic, but it never runs the cloud-save flow the way a real player meets it: through the scenes. Two cases are missing. The first is a fresh launch where another device has already uploaded a newer save. The second is a local player save that has become unreadable and is recovered through the forced sync scene before the store opens. I want end-to-end tests for both, so that a regression in the scene wiring, in choosing the newer save, or in re-uploading changes shows up in CI and not on players' devices.

The existing tests in SyncTests drive ServerSyncController and GameData directly. They can tamper with a local save and check that GameData.IsCriticalDataCorrupted is set. What they never do is let the Initialization scene or the SyncWithServerAndLoadStore scene run their own coroutines over PlayerLoop. If either scene's ordering is wrong, nothing catches it. Examples would be syncing after loading the player data, or the scene switch firing before the download finishes. I want the tests to reach the scene that follows, "story" or "store", using only Application.loadedLevelName and PlayerLoop.RunUntil, the same way the runtime would.

Both MonoBehaviours need their inspector fields set, or they will throw on null references. I'll write small builders. InitializationScene sets gameSerializer to the sync controller, creates the two PathManagerComponent objects, and creates the tm_version and tm_tips TextMeshes. SyncScene sets the car transform at a non-zero local position, probably because the scene animates it. It also sets tm_loadingText and the quit button's BoxCollider, whose QuitLoadStoreButton needs a loadingScreen object. I'll activate each scene's own GameObject only after its fields are set, so Awake and Start see a complete object. I also need a DefaultPlayer helper that reads XML/DefaultPlayerData from Resources. That gives a valid PlayerData to modify for the server copy, and it avoids hand-building one.

The first test puts a newer versioned player save on the fake server, version 5 with basicCoins set to 4321. It then boots Initialization. After the story scene loads, I check three things. The in-memory coins match the online save. The local playerData_versioned.xml now holds version 5. Nothing has uploaded OptionsData_versioned.xml yet, because merely starting the game should not push files that haven't changed. Then I change an option, save it, and run a single frame. I assert that the server copy now equals the local file exactly, with surrounding whitespace trimmed, and that it really decodes with canBGM false. That check guards against uploads that go out late or go out stale.

The second test follows the recovery path. I sync once and save 900 coins, letting a frame pass so the save uploads. Then I tamper with the local versioned file and re-init, and confirm that IsCriticalDataCorrupted is set. After that I do what GameController.ForceSyncWithServer does when it leaves the store. I set SyncWithServerAndLoadStore.LoadShopType to Player and load "syncWithServerSaving". A sceneBuilder hook builds SyncScene when that level name is requested. Once "store" is reached, the corruption flag must be cleared and the coins restored to 900 from the online copy.

For edge cases, I cap RunUntil at 100 frames so a hung coroutine fails with a clear message and does not loop forever. Both tests assert that PlayerLoop.exceptions is empty, because an exception swallowed inside a coroutine could otherwise still leave the level switch looking successful.

This is test-only work. It relies on fixtures the class presumably already has: StartServer, SyncController, SyncOnce, Tamper, SaveFile, Open, VersionedSaveText, Make, server, Udid and AppID. I should check that Application.sceneBuilder and LoadScene.LoadLevel behave in the test harness the way I expect. DefaultPlayer is protected static so other sync test classes can reuse it.